When an administrator moves the CFR database to a folder that does not exist, the move fails with an error message. After that, the application is left without an open database even though the database file never left its old location. Nothing more can be recorded until the application is restarted. A failed move should leave the database open where it was, so that audit events keep being written and a later move to a valid folder still works.

Today the move routine catches any exception, shows its message with MessageBox.Show, and stops. By the time a move fails, the connection has probably already been closed to release the file, so DataBaseConnection is either null or no longer open. The file is still in its old folder, but nothing reconnects to it. Every action after that which writes to the audit trail runs against a dead connection.

The smallest sound fix goes in the catch block itself. After showing the error, I check whether DataBaseConnection is null or its State is not ConnectionState.Open, and only then call OpenDBConnection. The guard matters because the exception could come before the connection was touched, and reopening a live connection would be wrong. I prefer this to checking that the target folder exists before the move. A pre-check would cover only this one cause and not a failure partway through a copy. Whether OpenDBConnection still points at the old path after a failed move needs a look, but the file was not moved, so it probably does.

The existing scenario test extends naturally. The path form is answered first with a folder named "missing" that is never created, and then with the real "moved" folder. Between the two MoveDatabase calls, an EnableAutoFirmwareUpdate event is logged. It must appear in the audit actions between "Maintenance" and "Move database", which proves the database was usable after the failure. The message box count rises from 2 to 4: the refusal, the notice and the error of the failed move, and the notice of the good move. The database must still end up in the moved folder and not in the original one.